The host-a-game screen talks to the network manager through members whose names are unclear: one two-letter name covers both starting a server and choosing the matchmaking server, and another is the player's country code sent with each remote player. Reading or changing the hosting flow means hunting down what each call does. I want the hosting code, and the other screens that use these members, to read plainly, with names that say what each call does. Behaviour must not change.

In this screen, `scriptNetworkManager.cz` does two unrelated jobs. With a bool, the max players, the match name and the username, it starts a server, and the bool is false for `MODE_LOCAL` and true otherwise. With a save ID and a `ServerMode`, it records which matchmaking server to use, either `System` or `Personal`. Only overload resolution tells the two apart. `scriptNetworkManager.cw` is passed as the second argument of `AddRemotePlayer`. Elsewhere the same value is compared with "CN", so it is probably the country code.

I will give each job its own name rather than keep one overloaded name and just document it. The start-server call becomes `startServer`, the matchmaking choice becomes `setMatchMakingServer`, and `cw` becomes `sm_versionCC`. Once the names are split, a caller can no longer reach the wrong overload by passing the wrong argument types. The renames have to land in the network manager and in every caller together, or the build breaks. Callers outside this file include the start and main-menu managers, the rocket ship and the wait screen. `scriptSaveGameManager.dh` still has an unclear name, but it belongs to another class and I leave it for a separate pass.

The edge case is arguments. Every call must keep the same values in the same order: false for local and true for online, `System` in the system path and `Personal` in the personal path, and the same save ID. A test should check that hosting a local and an online match still starts the server with the right flag. It should check that selecting system or personal matchmaking stores the right mode, and that remote players still carry the same country value as before.